When a profile's daily or per-player grant limit for a bucket is left at zero, every manual grant on that bucket is refused as "limit exceeded". Zero should mean no limit, so unconfigured profiles can grant freely. Profiles with a positive limit should still be blocked.

The limit check loads the profile's bucket settings and the current granted summary. It then compares AmountGrantedDay to bucketProfile.LimitByDay, and AmountGrantedPlayer to bucketProfile.LimitByPlayer, using greater-or-equal. With a limit of zero, any granted amount of zero or more meets that condition. So STR_BUCKET_LIMIT_EXCEEDED_DAY or _PLAYER fires and IsBucketLimitExceeded is set, even for a profile that never set a limit. Probably zero is also the default for profiles without a row of their own. I'll guard each comparison with a LimitByDay > 0 or LimitByPlayer > 0 test so the limit only applies when it is positive. I prefer this to changing the stored default or adding a flag, because it keeps the meaning in the one place that enforces it.

The DAO that builds the summary also needs a fix. It reads only the first result row, so the day total covers just one group. It should loop over every row, add every group to the day total, and add to the player total only the groups for request.AccountId. Tests should pin down four cases: zero limits never block, a positive limit blocks exactly at equality, the day total sums across accounts, and the player total counts only its own account.